Adventure quest progress falls out of sync with the server. When nothing listens for stage completion, incoming stage state is ignored entirely. When an adventure finishes, stale stage and node indices remain. Progress should always reflect the latest state, and it should be cleared once the adventure is complete.

Right now `UpdateAdventureState` only applies `PossibleStageState` when `OnStageComplete` has a subscriber. If no one is subscribed, `UpdateStageState` never runs, so `_stageIndex` and the related fields stay wherever they were. That ties data correctness to whether some UI happens to be listening. A later subscriber then compares against an outdated `_stageIndex` and may fire completion wrongly or not at all. The fix is to apply the stage state whenever it is present. The null check on `OnStageComplete` belongs only around raising the event, not around the update itself.

Separately, `state.Complete` is never handled, so a finished adventure still reports its last stage and node. On completion I'll reset `_totalStages`, `_totalNodesInCurrentStage`, `_stageIndex` and `_nodeIndex` to -1. I do this after any stage update so a final stage payload can't overwrite the reset. Tests should check three things: state is applied with no subscriber, the event fires only when the index changes, and all four fields read -1 after a complete update. Code that reads these fields probably needs a look to confirm it tolerates -1.